Throughout the game scripts, results of NGUITools.AddChild are wrapped in casts to GameObject even though the call already returns one. The main game manager alone does this at every lock, null and empty cell and at every spawned cube and effect. A few arithmetic expressions also cast both operands to float when one cast is enough. The extra casts hide what is actually happening and make the code inconsistent, since some call sites already skip the cast. I want these redundant conversions removed. Nothing may change in what is built on the board or in how effects appear and behave.

In the game manager, every place that instantiates a prefab under a parent calls NGUITools.AddChild(parent, prefab) and then applies `as GameObject` to the result. That covers the two near-identical grid-building blocks, which handle the lock (-5), null (-6) and empty (9) cells and pass the object to grid.setLock, setNull or setEmpty. It also covers cube spawning, the score, skull and pop effects for popEffectNum 0 through 4, and the boom/bomb pair. The item effects get the same treatment: hammer, magic stick, rainbow change, and the meteor effect with its follow-up score and pop. Each result is then used immediately through transform.localPosition, name or SendMessage.

The AddChild overload that takes a GameObject prefab already returns GameObject. The menu code shows this: it assigns AddChild(mapBtns, friendPrefab) straight to a GameObject local with no cast. So `as GameObject` on an expression whose static type is already GameObject does nothing. It can't fail and it can't produce null on its own, so the later null-unchecked `.transform` accesses behave exactly as before. The cast just makes a reader wonder whether AddChild returns something looser. The end-of-game panel does the same thing with a hard `(GameObject)` cast on winPopEffect.

I considered keeping one style and normalising every site to either `as` or a hard cast, or switching the locals to `var`. Neither is as clear as simply dropping the conversion. A cast of either kind suggests a type question that doesn't exist. `var` would change how the declarations read across a large file, for no gain. Wrapping the repeated "add child and place it" pattern in a helper would be a larger refactor than this cleanup calls for, so I'll leave the structure alone.

The one thing to confirm is that every prefab field passed in (cubeLock, cubeNull, cubeEmpty, cubePrefab, addScorePrefab, skullEffect, popPrefab_0 to popPrefab_4, boomEffect, bombEffect, hammerEffect, magicSticEffect, changeEffect, meteoEffect, and winPopEffect in the end panel) is declared as GameObject. If any were declared as a more general type, overload resolution could pick a different AddChild, and dropping the cast would stop compiling. The compiler will catch that, but it still needs a look.

The same cleanup applies to a few float divisions and conversions elsewhere. In the UI panel's gauge rate and the title screen's aspect ratio, casting the numerator to float already makes the division floating point, so the second cast is noise. In the menu's friend button placement, the Vector3 constructor takes floats and btnPosX is multiplied by the float Vars.screenWid. The explicit casts there are probably redundant too, although I should check the element types of btnPosX and btnPosY to be sure the values come out the same. The comments about the gauge clamp and the 5:3 reference aspect remain accurate.

Since this is meant to change nothing at runtime, verification is mostly about behaviour being identical. The project has to compile cleanly. A level that contains lock, null and empty cells must build with those objects named and positioned as before. Popping groups of different sizes should still spawn the right pop prefab and score effect at the cube's position. The hammer, magic stick, rainbow, meteor and bomb items, and the win stars, should place their effects as they do now. The score gauge should still stop at full once the goal is passed.